Uploading a check-in fails while the upload task is being created: no dependency array is passed, and logging that missing array breaks. The upload should go ahead, and the log line should still record everything, showing the missing dependency as "null".

The CQUploadTask constructor writes its arguments to the log before storing them. The dependency array goes through java.lang.Object.instancehelper_toString, which calls toString on the object directly. For a check-in, dependency is null, so that call probably throws before any field is set, and the whole upload fails over a log line. The array is only there for diagnostics anyway, since the existing comment says it prints its identity and not its contents.

I'll pass the array as an object to the StringBuilder's append instead. Java's append(Object) writes "null" for a null reference and otherwise uses the same toString output, so non-null logging stays the same. I'll add to the comment that check-in uploads log "null". Adding a null guard in the constructor would also work, but it is more code for the same result. A test should build a CQUploadTask with a null dependency, check that no exception is thrown, and check that the log line contains "null" where the dependency goes.